Loading the XiaoXiaoLe scene today leaves the match-three game without a board. The app takes the host's config and handles the close button, but no level is ever started, so no blocks or floor cells show up, and the restart button has no effect. The scene should start the first level of the shipped levels data as soon as it loads: the round starts, then that level's map is laid out. A restart click should start the same level again on a fresh board. A restart should also be handled once only, not once for each time the scene's views receive the hub.

Right now MatchThreeApp.StartApp only stores the config, and Init registers nothing but ClickCloseGameEvent on the scene hub. Nothing publishes GameStart or a level map, so the BlockView and FloorView side has nothing to build. A ClickRestartEvent reaches the hub and stops there. The plan is for StartApp to read the levels asset, a JSON array of LevelMap, with JsonMapper and Resources.Load. A StartLevel step then publishes GameStart followed by the first map, and a restart handler just calls StartLevel again. I publish GameStart first because the round has to reset before the new map arrives, which is also how the rebuilt board on a restart should come about. For now only level 0 is used. Picking later levels can wait until there is progression.

There is a second problem. When the app makes its own hub during Init, that can happen while the scene is still loading. EventHub.RegisterUnitySceneEvent hands the hub to the listeners it finds right away, then hands it again when the scene load finishes. Today each IEventListenerInScene gets RegisterEventHub a second time. Any view that publishes, such as RestartView, would then subscribe or publish twice, and one click would count as two restarts. I'll keep a HashSet of listeners the hub has already given itself to, so each one gets it exactly once. Keeping a hashset in the hub seems cleaner than making every view guard against double registration. It's worth checking whether other hubs rely on being registered twice; probably none do.

Edge cases: StartLevel is async and StartApp does not await it. A missing or empty levels asset would throw. The shipped first level is expected to be a 3x3 board with every cell filled.

The test should load XiaoXiaoLe through SceneLoader in the engine loop. It should check that GameStart fires once and that there are 9 blocks and 9 floors. Then it clicks restart and checks that GameStart fires a second time, that exactly one more "match3:restart" analytics event is recorded, that the old blocks are destroyed, and that 9 new ones exist. Finally it resets EngineLoop, the SceneLoader singleton and the logger flag that AppController.Awake turns off.